In this helper form, the register list stays stale when the user swaps one selected business unit for another but the number of selected units does not change. It should reload whenever the set of selected units differs, not only when the count differs. Otherwise it shows registers for the wrong units.

Right now the constructor snapshots checkgo.GetSelectedValues() into lstCheckGo. Later, UpdateView compares only lstCheckGo.Count with the current selection count, where a null selection counts as zero. So if the user deselects unit A and selects unit B, the counts match. The list is then not limited via SetSelectedValuesBySpr("CHECKGO", ...) and is not reloaded. The check needs to compare contents as well. I keep the count comparison and add a membership check: every value in lstCheckGo must appear in selCheckGo. When the counts are equal and the selection has no duplicates, that amounts to comparing the two sets.

I call selCheckGo.Contains only when selCheckGo is not null. When it is null and the snapshot is empty, the two are treated as equal. There is also a constructor risk. If GetSelectedValues returns null there, the cast leaves lstCheckGo null and the later .Count would throw, so I fall back to an empty list. A test should cover three cases: swapping one unit for another triggers a reload, leaving the selection unchanged does not, and a null initial selection does not crash.